In Azure mode (/AZURE), creating a new database stops partway. Steps whose action is Call or Execute have no script in Database.zip, but the lookup still expects one, so the run aborts and the row stays unfinished. Those steps should run without a script so database creation completes.

In Azure mode the Database module reads all scripts from Database.zip into the dictionary dicFiles. For each step it calls ExecuteAzure with dicFiles(strDatei.ToUpper). Call and Execute steps never use that text. Their names are not in the archive, so the indexer throws KeyNotFoundException, the Catch ends the run, and the row is left unfinished. The existing comment admits this. I would rather not fill the archive with empty entries or switch to TryGetValue everywhere. A missing script for a real SQL step is a genuine error and should still fail loudly. So only Call and Execute pass an empty string, and every other action keeps the strict lookup. The same call appears in a second place further down the module and needs the same fix there.

The test sets Database.AzureFlag to 1 and runs Check on a fresh catalog name with an empty list. It resets the flag in a Finally block so other tests are not affected. The test pins down that the whole creation finishes in Azure mode.